The masked card label on the card selection screen shows "XXXX XXXX XXXX" plus digits read from a fixed position. That only works for 16-character card numbers: shorter ones crash and longer ones show the wrong digits. The label should always show the card's true last four digits.

When a card is selected, the code stores it in _objClienteCartaoSelecionado and builds lblNumero.Text from numeroCartao.Substring(12, 4). That reads characters 13 through 16. So a number shorter than 16 characters throws ArgumentOutOfRangeException. A longer one, such as a 19-digit card, doesn't throw, but it shows four middle digits instead of the last four. The cause is that the start offset is hard-coded rather than taken from the string's length.

I'll compute the start as numeroCartao.Length - 4. That always gives the final four characters whatever the length. It still throws for a number shorter than four characters. I'm not adding a guard here, so the comment above it will state the new minimum of four instead of sixteen. If stored numbers contain spaces, the tail would include them, which is probably worth checking. Tests should cover a 16-digit number, which must give the same result as today, plus a 15-digit and a 19-digit number, each showing its own last four digits.